LevelItemView, the level-picker item, has small readability problems. It stores the Entitas `Contexts.sharedInstance` aggregate in a local named `context` (singular). That reads as if it were one context, when the code pulls config, app, input and game contexts out of it. The locked-item text colour also applies the same alpha twice. Behaviour should stay exactly the same: same colours, same transparency, same click handling. The goal is code that says what it does, in step with the cleanup going on elsewhere in the UI and shape code.

In both the setup method and OnPointerClick, the code binds `Contexts.sharedInstance` to a variable called `context`. It then reaches into `.config`, `.app`, `.input` and `.game` through it, so the object is the collection of all contexts, not a single one. The singular name suggests a single `GameContext` or similar and makes the `context.game` chains look odd. Renaming it to `contexts` matches the type name and the `_contexts` field that LevelSelectorView already uses.

The locked branch of the activity update sets `_levelText.color` to a lerp toward white with `.SetA(0.5f)` applied twice. The second call overwrites alpha with the same value, so it does nothing. That is probably a copy slip. Dropping it leaves a half-transparent colour, the same as now, and it now matches how `_backgroundImage.color` is written one line above.

I keep the local variable rather than inlining `Contexts.sharedInstance` at every use. The palette lookup uses `config.view.ClassicShapeColors` four times, and a short local keeps those lines readable. I also leave the palette indexing alone: the item colour uses `level % Length` and the badge uses `(level+2) % Length`, as the comment describes.

Nothing outside this class refers to these locals, so no other code needs to change. A test, if one is written, should check three things. First, a locked item's text alpha is still 0.5. Second, the background and badge colours for a given level index are the same as before. Third, clicking an active item still creates the taptic, StartLevel and CloseAllPopups signals, and clicking an inactive item creates nothing.